The melee monster script has misspelled and cryptic names that make it hard to read and easy to break. The cleanup method is spelled "destoryobject", the hit handler's parameter is just "wh" even though it carries an "attackvalue-monstername" string, the effect prefab variable has a stray suffix, and string pieces are converted to strings a second time for no reason. I want readable, correctly spelled names that match the ranged monster and base scripts. Gameplay must stay exactly the same: dead monsters still vanish after three seconds, and hits still deal damage and show effects.

Today, when a melee monster's health runs out, the monster is retagged "DeadMonster", "destoryobject" is scheduled through Invoke with a three-second delay, its health bar is hidden, and mystate is set to 0. That private method only calls Destroy on the gameObject. BeHit takes one string, wh, in the form "attackvalue-monstername". It splits that string on '-' many times. The second piece is the attacker's name, used for the retargeting lookup, the recent-hitters list lasthitmeObj, and the coroutine that removes the name again. The first piece is parsed as a float and subtracted from the Blood slider. Every piece also gets .ToString() called on it, even though Split already returns strings.

Nothing is broken. The problem is readability. "destoryobject" is a typo. "wh" says nothing about what it holds. "FxPrefabas" has a suffix whose meaning is unclear. The ranged monster and base scripts are getting the same cleanup, so this script should use the same names: destroyObject, damageAndAttacker, and a plain FxPrefab.

The rename that needs the most care is the cleanup method. Invoke refers to it by a string, so the compiler cannot catch a mismatch. If I rename the method and miss the string, the call will probably just fail at runtime, and dead monsters will pile up tagged "DeadMonster" without ever being destroyed. I have to change the method and the Invoke argument together. I also need to search the project for any other string reference to "destoryobject", such as another Invoke, a SendMessage, or an animation event, because those would break silently too. I could switch to nameof to avoid this whole class of problem. I am keeping the string form instead so this stays a pure rename and matches how the ranged script schedules its own cleanup.

BeHit itself keeps its name and its single string parameter. Attackers probably reach it by message name, so renaming only the parameter does not affect any caller. Dropping .ToString() does not change behaviour either. String.ToString returns the same string, and Split never produces null elements, so Contains, Add, GameObject.Find, float.Parse and the coroutine argument all receive identical values. I am deliberately not caching the split into a local variable or restructuring the method. That would be a fair follow-up, but it would turn a rename into a logic change across three scripts. The parsing itself, including how a '-' inside an attacker's name would be handled, behaves exactly as it does now.

The FX block in ShowNearFx only needs its local variable renamed in both places: where it is declared and where its rotation is read for Instantiate. The spawn position 5 units above the enemy and the "FxTextName" naming stay as they are. The Resources.Load path and the randomly chosen effect name are also unchanged.

A check should confirm three things. First, a melee monster whose health reaches zero is still removed about three seconds later, with no missing-method warning logged. Second, a hit with a given attack value lowers the Blood slider by that amount and adds the attacker to lasthitmeObj, and a repeat hit from the same attacker is ignored until the coroutine clears the name. Third, when the enemy is the home base, a monster that gets hit switches its target to the attacker, and the combat effect appears with the prefab's rotation. The same death-timing check is worth running on the ranged monster, since its Invoke string changes at the same time.